When a user types a negative amount into an amount field of the questionnaire, such as C100 (non-current assets), typing the minus sign first and then the digits over an existing value does not reliably end up saving that negative amount. The sign-first entry should replace the earlier value and be stored as entered, so that negative balances can be keyed in naturally.

Today the typed-amount test only covers a plain positive entry: it keys 1, 0, 0, 0 and Tab into C100 on frmDepuracion, checks that clsCuestionario.DameValorClave returns "1000", then saves and checks clsConfigurador.DatosGrabados. Nothing covers a user who starts with the minus sign. The minus probably reaches the amount field's key handling as Keys.OemMinus before any digit is present, and it needs checking whether the field accepts it in that position, keeps it when the digits follow, and replaces the existing value rather than merging with it. The fix belongs in the field's input or validation handling, not in the test, and that code still needs a look.

I'm extending the existing test rather than writing a new one. After the first entry I type OemMinus, 1, 5, 0, 0 and Tab over the same cell, and assert that the stored value is "-1500", not "1000" and not a mix of the two. That pins down three things: the sign is accepted as the first keystroke, the new entry fully replaces the old one, and the value is kept under the es-ES culture the test sets. Saving afterwards still has to succeed.